In NavMeshLocations, the flag that picks the past-era off-mesh links is named isOsho7F. The name is cryptic and says nothing about its condition, which is Oswald's House at night. I want it renamed to describe that condition so the door-handling logic reads clearly. Behaviour should stay exactly the same.

The method reads the current location name from LocationManager and the current room name. It sets isPizzeriaPast when the room contains "Past". It sets isOsho7F when the location equals "Oswald's House" and the room contains "Night". If either flag is true, it walks offMeshLinksPast. It also writes both flags into a Debug.LogError line. The name isOsho7F is unclear. Its "7F" suffix doesn't match anything in the condition, and a reader has to decode the expression to learn what it guards. I'll rename it to isOswaldsHouseAtNight, which states the condition directly.

This is a local variable, so the change stays inside this method. There are three places to update: the declaration, the interpolated log message, and the if condition. The condition expression, the log label text and the branch logic stay as they are, so nothing outside the method needs to change. A rename can't change behaviour. If a test exists for this path, it should confirm that Oswald's House at night and any "Past" room still go through offMeshLinksPast. Other files get similar clarity renames in the same pass.